Every test class that needs a fake microphone WAV, a fake webcam PNG or the tutorial click-through builds it in its own way. VideoChatTests keeps a private temp folder and its own WAV writer with a hard-coded header, and MenuTests keeps its own copy of the tutorial script. These copies drift apart and get duplicated whenever a new test needs the same setting. I want one shared way to make these environment-variable fixtures and the tutorial steps. VideoChatTests should use it and hold only video-chat tests, so the suite stays consistent and easier to extend.

Right now VideoChatTests creates a temp subdirectory per instance, and xunit makes one instance per test. Its private Wav helper writes "mic.wav" into that folder. The header is spelled out with a 5000 Hz rate baked into the numbers, and each float sample is scaled by 32767 into a short. The webcam test writes Pattern(64) as "webcam.png" into the same folder. Dispose clears MIC_WAV and WEBCAM_IMAGE and then deletes the folder. Game.SignIn in the shared Game class already strings together the disclaimer and tutorial clicks, yet MenuTests has its own SignInFromTutorial constant that repeats the tutorial half of it.

The cause is simply that there is no shared place for these fixtures. Game already lists WEBCAM_IMAGE, MIC_WAV and FACE_POINTS among its Settings and already has TempFile. So it is the natural home for builders that turn a picture or a sample function into a file path ready to hand to one of those variables. I'm giving Game a Wav that takes the sample rate and a Func<int, short>, a Png for a Texture2D, plus Picture and Points for tests that need them. I'm also splitting SignIn so that its tutorial half is a public Tutorial constant. MenuTests then uses Game.Tutorial in place of its own copy.

I could keep the float-based signature and the per-class folder. But the per-class folder is exactly the duplication I want gone, and letting the caller give shorts directly means the helper no longer guesses a scale. The catch is that the VideoChat calls now have to produce shorts themselves. The old 0.5f * 32767 comes out near 16383, and I'm writing 16000 * Math.Sin(i * 0.5) with doubles instead of Mathf floats. That is a slightly quieter, slightly differently rounded tone. The audio tests only need a silent stretch against a loud one (i < 2500 stays zero in the first test), and a steady tone while the far side speaks for echo cancellation. So the amplitude change should not matter, but I'll check that neither test depends on a level near a threshold.

With the folder gone, the folder field, its Directory.Delete in Dispose, and the System.IO and System.Text usings all go. Dispose still resets the two environment variables. Files now come from Game.TempFile, so whether they get cleaned up depends on how TempFile behaves. That still needs a look so temp WAVs and PNGs don't pile up across runs. Passing 5000 as the frequency keeps the clip at one second of 5000 samples, which is what the old header described.

The BilinearResizesInPlaceBlendingNeighbours and LzfRoundTripsAndReadsTheFormat tests don't exercise VideoChat at all. They test TextureScale and CLZF2 on their own, so I'm taking them out of this class and putting them with tests for those helpers. Once they are gone, Encoding is no longer needed here. System.Linq stays, because other tests still use it.

For testing, the two audio tests and WebcamVideoGoesOutInChangedChunkSquares should behave as before when fed the shared fixtures. That makes them the check that Game.Wav writes a valid 16-bit mono header: RIFF size 36 plus the data length, byte rate twice the frequency, block align 2, 16 bits. It also confirms that Game.Png round-trips the pattern. The MenuTests forfeit tests, which reopen the menu through Game.Tutorial, confirm that splitting the constant kept the exact click sequence. SignIn must still equal its old text, with the disclaimer click followed by the tutorial steps.